The table classes are full of casts that do nothing: the key-range bounds are cast to object arrays before indexing, reader results to DbDataReader, commands to DbCommand, and ints to int. The Config table has several of these, and its siblings have the same pattern. They clutter the query-building code, hide the real types of the fields involved, and probably trigger redundant-cast warnings. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same SQL, the same key handling and the same configuration values.

Today the Config table repeats the same pattern in several places. Its constructor passes new Columns() to the base class through an explicit IColumnColletion cast. The key-range code reads its six bounds, valB1 through valE3, with expressions like System.Convert.ToInt64(((object[])m_keyValBeg)[0]). Each family reader (Empresa, Terceiro, Artigo, Documento, CCorrente, Connection) wraps the result of db.ExecReader(stmt) in a (DbDataReader) cast before the using block. None of this changes behaviour. Every cast is to a type the expression should already have, so it only adds noise and makes a reader wonder whether a conversion is really happening.

The cause is that the fields and methods are already typed the way the casts assume. m_keyValBeg and m_keyValEnd are probably declared as object[], since the comment says SetKeyID stores object arrays with three values in key-column order, and ExecReader probably already returns DbDataReader. Before I remove anything I still need to check those declarations in the base table class and in the database interface. If ExecReader actually returned IDataReader, or the key fields were typed as object, dropping the cast would break the build instead of being a no-op. The compiler will tell me, but I would rather confirm the types first.

I am removing the casts rather than wrapping them in helpers or changing the field types. The types are already right, so removal is the smallest edit that states intent. A helper such as a typed accessor for the bounds would add surface area for no gain. Changing declarations would spread into every table. The IColumnColletion cast on the constructor needs one extra look. If the base constructor had overloads that took different column types, an upcast could be choosing between them, and removing it could change which overload binds. I will check that the base has a single matching constructor, or that Columns only converts to IColumnColletion.

The same cleanup belongs in the sibling tables, since they share the base class and the same habits. DocTipo, DocTipoPoc, MPag, RemoteQry and the agreement, article and third-party tables all index m_keyValBeg and m_keyValEnd through (object[]) casts. The MPag and DocTipo Columns constructors cast MAX_COLUMNS to int. The third-party table casts m_culture.LCID to int, compares (int)m_keyEnum, and casts GetCommand's result to DbCommand. Those comparisons keep the cast on the enum side, because an enum member still needs an explicit conversion to compare with an int field. Other tables probably follow the same pattern, so I will sweep for it rather than fix only this file.

Edge cases are few because the runtime semantics do not move. Convert.ToInt64 and Convert.ToInt16 still receive the same boxed element. A missing element still throws IndexOutOfRangeException, and an out-of-range short bound in MPag still makes Convert.ToInt16 throw, just as before. The readers are still disposed by the using blocks. A cast to the expression's own type is an identity conversion, so no exception paths appear or disappear.

For tests, I want the existing range queries on the three-column Config key pinned down. Equal bounds and differing or reversed bounds should produce the same WHERE text as before. The family readers should return the same strings for a seeded configuration. A clean build with no new warnings is the main check that the declared types matched what the casts assumed.